Two problems with piece selection in the build menu. When a picker control is added to the menu, its appearing or disappearing does not refresh the menu layout. Also, if choosing a piece silently fails to take effect, a later genuine swap of the selection is wrongly ignored. Both should behave correctly.

In the choose function, I set ignoreSwap whenever the selected piece's name differs from the one being chosen, and then call pl.SetSelectedPiece(shared). The nearby comment already warns that a flag left set swallows a later real swap. If SetSelectedPiece returns without throwing but the selection does not change, for instance because the game rejects the piece, no swap event fires to consume the flag. The next real swap is then dropped. I'm checking GetSelectedPiece() against shared right after the call and clearing ignoreSwap on a mismatch. This keeps the flag tied to the real result. Clearing it unconditionally would let our own swap leak through as a user action. The exception path may need the same reset, which is worth checking.

Separately, the signature string in the refresh routine only covers the bench menu and the Blueprint, Dismantle, Copy, Plan and Reset objects. Toggling the picker changes nothing, so no refresh happens. I'm adding an "S" letter for Show(goPicker). Tests should cover a failed selection followed by a real swap, and a refresh when only the picker's visibility changes.